The test classes for server messages, screens, server-backed screens and game start each carry their own private copies of the same helpers: building a data table string, reading a label's text, describing the open message box, and finding an object by type. The copies have already drifted; one table builder fills missing row values with 0 while the others fail on short rows. I want one shared set of these helpers that every test class uses, so fixes land once and all tests build tables the same way.

In this test class, Table builds the "<Table>" markup by treating the column list as row 0 and then emitting one "<Row>" per value list. It indexes v[n] for every column, so a row with fewer values than columns throws instead of producing a table. Label reads a UILabel's text at a child path. PopupMsg finds the PopupManager and returns "Title: Message", or null when no popup is open. ServerTests has the same Table, Label and PopupMsg word for word. ScreenTests has the lenient Table that writes "0" for any missing value, plus a Find<T>, and StartTests has the same Find<T>.

Rather than picking one class's copies for the others to reach into, I'll move these helpers into a single public static class and pull it in with a static using. That way call sites keep reading Table(...), Label(...) and PopupMsg() exactly as they do now, and each class only has to delete its copy. For Table I'll keep the lenient version, since ScreenTests relies on short rows and the strict version's only extra behaviour is throwing. The tables this class loads should all have a value for every column, so they ought to come out the same either way. PopupMsg can use the shared Find<PopupManager>() in place of calling FindObjectOfType directly. Shown, Has and the button-click helpers are specific to this class, so they stay here. Some usings, such as System.Text, may become unused here afterwards, which is harmless but worth a look.

Nothing should change in behaviour, so the main check is that every test class still compiles and its tests still pass, with no leftover private copy shadowing the shared one. A small test could pin down the shared Table: a row with fewer values than columns should give "0" for each missing column rather than an error.